Property getters on CombineFrameSize and similar components return the value held in temporary storage whenever that storage exists, even for fields that were never set there. Reading Width, Height or SizeMode can therefore yield an unset storage value instead of the live native value or the declared default. Unset fields should fall through to the handle or default.

Right now the Width, Height and SizeMode getters check only whether __VCL_TMP_Storage__ is non-null. If it is, they return the matching field's Get() and never consult Get_Own_Handle() or the default. The storage is probably created as soon as any one property is buffered, so every other field in it is unassigned. That field's contents then win over the real native value, or over the default that has to agree with the DefaultValue attribute for the designer. The fix is to go to the storage only when that particular field reports IsAssigned(). Otherwise the getter falls through to the handle and then to the default.

I keep the precedence the same, storage first, then handle, then default, and only make the storage branch per field. The same pattern runs through many components, among them CaptureRegion, GaussianKernel, BasicNoise, FrameQueue, Rotate and the VideoLab classes. Each of their getters gets the same guard. A test should set Width alone before a handle exists and check that Height still reads its default. After a handle exists, it should check that an unassigned buffered field reads the native value.